When I take damage in a sea fight and then open the pause menu, which saves the game, the next start does not keep the hull and sail damage from that fight. The saved profile should hold the hull and sail HP the fight left.

`int_z` is a struct today, so every holder of a counter has its own copy. When `T_Core` sets up a ship, it calls `Set` on the ship's `Max_HP_*` and `*_HP` fields to copy in the base values from `ShipParams`. Because of that copying, the values the fight changes on the ship probably never reach what the save writes. I am turning `int_z` into a class so that one counter can be shared. After that, a ship field can be null before first use, and calling `Set` on it would fail. So in `T_Core`, and in the matching block in `Ship`, I assign a counter straight from `p.Base_MaxHP_*`. In `Ship` the check also treats a null `Max_HP_case` as unset.

The same switch has to reach other code. `ZERO` and `ONE` must hand out a fresh object each time. `==` must treat null only as equal to null. Fields such as those in `CMD` and `NewEvent` need a starting value of 0. I still need to check whether `Base_MaxHP_Case` returns a new counter or a stored one. If it is stored, `case_HP` and `Max_HP_case` would end up as one shared object. A test should fight, note the hull and sails HP, save through `PauseBt`, start again with the same data folder, and assert that `shipCaseHP` and `shipSailsHP` at `CaseIndex - 1` hold those values.